Several spots in the codebase use one-letter or vague local names such as `l`, `s`, `t`, `temp`, `obj` and `list`, which make the code harder to read at a glance. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to maintain.

In `TimeHideAction`, the constructor loops over the incoming `tk2dSprite` collection with a variable called `l` and wraps each one in a `BlinkLight`. `Update` loops over `_lights` with a `BlinkLight` also called `l` and calls `UpdateLight(1-Progress)`. A lone `l` is easy to misread as `1`, and it sits right next to `1-Progress`, so I rename both loop variables to `light`. Each is scoped to its own `foreach`, so using the same name in both places causes no conflict. I make sure `light` doesn't shadow any field or property of the class.

The same cleanup applies elsewhere. In `SetIndicatorValue`, `s` becomes `sprite`. In `UTransform.DestroyChildren`, `t` becomes `parent`. In `UVec2.Direction`, `temp` becomes `dir`. In the upgrades scene, `obj` becomes `panel`. In `InstantiateInParent`, `t` and `ct` become `protoTransform` and `cloneTransform`. In the popup test, the locals become `caption`, `message` and `buttons`. Renaming a parameter can break callers that pass arguments by name, so I check for named-argument calls to `DestroyChildren` and `SetIndicatorValue`. These are pure renames, so the existing behaviour tests should still pass and no new test is needed.